The RTF font table entries this library writes, and the font properties it detects, are wrong in three ways. Each font entry is missing the semicolon that ends it. Fonts are reported as fixed-pitch when they are really variable-pitch, and the other way round. The PANOSE string repeats the midline byte instead of ending with the x-height byte. All three should follow the RTF and Windows font conventions, so that other readers parse the font table and font matching works correctly.

In the font's write routine, the face name goes out with WriteText(_fontName). After it comes the optional alternative-name group, and then WriteEndGroup closes the entry. No ";" is ever written, even though RTF requires each font table entry to end with a semicolon. Without it, readers can run the font name into what follows. I'll write ";" after the alternative-name group and before the closing group, so it terminates the whole entry whether or not an alternative name is present. The comment claiming no semicolon is written also needs updating.

When reading metrics, _fixedPitch is set to true when bit 0 of tmPitchAndFamily is 1. For TEXTMETRIC that bit is set for variable-pitch fonts, which inverts the meaning, so the test becomes equal to 0. The family nibble checks that follow are unaffected.

The PANOSE hex string appends bMidline twice. The last of its ten bytes is bXHeight, so the second append should use that. The string length stays the same and only the final two hex digits change.

Tests should check three things. A written entry with and without an alternative name ends in ";}". A monospace font like Courier New reports fixed pitch while Arial does not. The PANOSE string's last byte matches bXHeight.